Many comments in this file refer to members by short names such as vK, vk, vL, Vu, VU, WI, Wi, WE, tF, UA, uI, b() and rule.A. None of these match the identifiers the code actually uses, so a reader cannot tell which field, method or property a comment means. These comments describe subtle points: allocation length, null handling, pass ordering and slot bounds. They should name the real members so they can be checked against the code. The program's behaviour must not change.

The code in this file reads clearly enough. It uses names like `rule.DayRequests`, `rule.DayAssignments`, `flags.Frozen`, `flags.Requests`, `rosterDay.FirstColumn`, `GetColumnCount()`, `requirements.StartColumn`, `requirements.Length`, `rule.ColumnActivities`, `GetDataSet().UnassignedIndex`, `layout.GetSource().rows` and `rosterRow.textIdentifier`. The comments next to that code use different, unclear short names. The copy note in the day-request setup mentions `rule.vF[day]`, the allocation summary on `AssignEmployee` mentions `vK` and `days.uI`, and the slot loop comment mentions `UA` and `b()`. Similar mismatches appear in `UnassignEmployee`, `ValidateSolution`, `ReadText` and `IsViolated`.

These comments carry the non-obvious information. They cover which list is copied and not shared, that `Frozen` is allocated once with a fixed length that later writes depend on, and that a null assignment leaves the day's fixed and request entries alone. They also cover the two-pass order in `ValidateSolution`, the half-open slot range, and that offsets past the end of `rows` count as not violated. While the names don't match, a maintainer cannot check any of these claims.

I could rename the code members to match the comments, but that would make the code worse and touch far more than this file. I could also delete the comments, but that throws away real facts about ordering and null handling. The best option is to keep every comment's meaning and wording and swap each opaque name for the identifier the nearby code uses. So `vK` becomes `Frozen`, `vL` becomes `Requests`, `Vu` becomes `DayAssignments` and `VU` becomes `ColumnActivities`. `WI` and `Wi` become `StartColumn` and `Length`, `UA` and `b()` become `FirstColumn` and `GetColumnCount()`, `WE` becomes `rows`, and `tF` becomes `textIdentifier`. `uI` becomes `ColumnCount`, and `rule.A().vx` becomes `UnassignedIndex`.

Some mappings need care because the cased pairs differ. `vK` and `vk` are different members, so `vk` has to map to the per-day fixed field, probably `FixedDays`. I need to confirm that against the body of `UnassignEmployee` and the null-assignment branch in `AssignEmployee`. The call `rule.A` in the `ValidateSolution` loop should be checked against what that branch actually calls before I write `ClearColumns`. The worked example of slots 10, 11 and 12 stays as it is, because only the names in it change.

No executable line changes, so the comparisons stay the same: `Frozen == null || Frozen[slot] == false`, `offset >= rows.Length`, and the `< end` loop bounds. The copy constructor use, the `ShiftSet.Empty` fallback and the `"Skill: "` text fallback also stay the same. I should search the rest of the file for any remaining short names I haven't covered, so the comments are consistent throughout.

No test can pin down a comment edit. The useful checks are that the project still compiles and that existing tests behave exactly as before. For review, each renamed comment should be read against the line it sits on, so that, for example, the `ValidateSolution` summary still correctly says that the first pass reads `DayAssignments` for every day before the second pass nulls it.